Several hand-written C# types, including the generic CallbackParams<T>, act as F# records but carry no record metadata. F# reflection, pretty-printing and record-aware serializers therefore treat them as plain classes. They should be recognised as records, with fields in their declared order.

CallbackParams<T> is a sealed, serializable class. It implements IEquatable and IStructuralEquatable and exposes two read-only properties, callbackDelegate and clientArg, backed by internal fields. To F# tooling it looks like an ordinary class, because FSharpType.IsRecord checks for the RecordType compilation mapping on the type, and FSharpType.GetRecordFields uses per-property Field mappings with sequence numbers. So I'm marking the class as a RecordType, callbackDelegate as field 0 and clientArg as field 1. That ordering should probably match the constructor's parameter order, which I still need to check so that FSharpValue.MakeRecord builds instances correctly.

Renaming the properties or rewriting the type in F# would be heavier and could break existing callers, so I'll only annotate. The same annotations are going onto the sibling types (MigrateDatabase, HandleUrl, CoreState and others). A test should check that IsRecord is true, that GetRecordFields returns the properties in index order, and that a round-trip through MakeRecord gives back an equal value.